The interop wrappers for native fields on InputDeviceMatcher (VendorID, ProductID and VersionNumber) wrap the object pointer in an extra pointer cast before the byte arithmetic that finds the field. The same doubled cast appears in many sibling wrapper classes. The extra conversion does nothing, makes these accessors harder to read, and sets them apart from the simpler form we want everywhere. Please tidy these accessors so the pointer arithmetic reads directly. Reads and writes of the three uint fields must behave exactly as before, at the same addresses and with the same values.

Each of the three properties on InputDeviceMatcher, VendorID, ProductID and VersionNumber, builds its field address the same way in both getter and setter. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void*, then to byte*, adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and dereferences the result as a uint* to read or write. The void* step adds nothing. Going from the returned pointer to byte* gives the same address with or without it. It is just noise, and it repeats across sibling wrappers, where I also see (IntPtr) hops, (void*) around unbox results, (void**) on pointers that are already void**, and (void*) around address-of locals.

My plan is to drop the intermediate cast and cast the returned pointer straight to byte*. I'm not pulling the address computation into a shared helper, although the six near-identical expressions invite one. These wrappers follow a fixed pattern across many classes, and a helper in this one file would make it inconsistent with the rest. Keeping the inline shape and trimming only the redundant cast keeps the change mechanical and easy to review. It also lines up with the same cleanup in the related wrappers: NativeButtonSource, LargeHeader in RootMotion, SingletonPrefabAttribute and SingletonMonoBehavior.

The one thing to check is that the direct conversion compiles to the same pointer value. Whatever the declared return type of Il2CppObjectBaseToPtrNotNull is, IntPtr or nint, an explicit conversion to byte* is allowed and gives the same address as going through void*, so the offset arithmetic and the uint reads and writes should be unchanged. Operator precedence also stays the same, because the cast still binds to the returned pointer before the addition of (int) offset. I'm leaving the write path as a plain store. These are value-type uint fields, not references, so no write barrier is involved, unlike the string fields in LargeHeader that go through il2cpp_gc_wbarrier_set_field.

Nothing else in this file depends on the shape of these expressions, so the edit stays within the six accessors. A useful test allocates an InputDeviceMatcher, sets VendorID, ProductID and VersionNumber to distinct values, and reads each back, so any mix-up between field offsets would show. It should also confirm that writing one field leaves the other two untouched, which pins down that each accessor still resolves its own NativeFieldInfoPtr offset.